The view holders for list items look up their child views with hard-coded integer IDs rather than the generated resource identifiers. Examples are the message holder's avatar, nickname, status spinner and resend button. Those numbers only match one particular build of the resource table. Any change to the layouts or resources can shift them, and then lookups silently return the wrong view or null. We want every holder to find its views by their named layout IDs so the mapping stays correct as resources change.

Both constructors of AbstractMessageHolder call FindViewById with raw integers such as 2131296479 for the FrameLayout icon and 2131296484 for the resend image view. Those values are whatever the resource generator assigned at one point. They carry no link to the layout XML, so adding or removing any ID elsewhere can renumber them. The result would be a lookup that returns null, which the null-conditional SetOnClickListener calls would quietly skip. Worse, it could return a different view of a different type and fail on the cast. The fix is to reference the generated Resource.Id members by name: message_profile, message_nickname, message_status and message_resend. Which name goes with which number needs checking against the layout. I'm matching them by the widget type each field expects and by the order of the existing IDs.

I could factor the duplicated lookups into a shared helper called from both constructors. That is a separate cleanup, though, so I keep the two constructors parallel and swap only the identifiers. The same pattern exists in GenericItemHolder, FriendRequestHolder, HomeFolderHolder and AnnouncementMessageHolder, and I'm updating them together. I'll search the rest of the project for any other literal 2131xxxxxx IDs. I also need to confirm each named ID actually exists in the layouts these holders inflate.

A test should inflate each message layout, construct the holder, and check two things. First, Icon, Nickname, Status and ResendButton resolve to the expected views, or to null where a layout deliberately omits the avatar or resend button. Second, the resend and icon click listeners fire.